When a parameter comes back from the database as SQL NULL, reading it through AsFloat, AsCurrency or AsDecimal throws a parse error instead of giving 0. These getters should treat a database NULL the same as a missing value, so callers reading nullable numeric output parameters don't crash.

Today each of the AsFloat, AsCurrency and AsDecimal getters returns zero only when `param` is null or `param.Value` is null. Otherwise it calls ToString on the value and parses the result with double.Parse or decimal.Parse. A database NULL arrives as DBNull.Value, not as a C# null. Its ToString gives an empty string, so the parse throws a FormatException. I'll add a DBNull.Value comparison to the existing guard in all three getters, so they return 0 or 0M just as they do for null. I'm keeping the current fallback values and the ToString-then-Parse path as they are. Changing the return types to nullable would break callers, and changing how the parse works is outside what I need here.

The other typed getters in this class probably have the same gap and still need a look. Tests should set a parameter's Value to DBNull.Value and check that each of the three getters returns zero. A normal numeric value should still round-trip through each one.